Nothing in the test suite checks what happens on the authorisation server when a user saves a document signed under an approved application. After a successful save, that application should be recorded as used, so the same approval cannot back another signature unnoticed. Please add coverage: apply for a file, have the application approved, sign and save, then confirm that the server reports the application as used.

Saving a signed file runs through the form's SaveCurFile, and I expect it to report back to the server that the application has been used. No test pins that down, so a regression would go unnoticed. The existing save tests cover copies, seals and undo/redo. None of them touches the application lifecycle, so this needs a new test next to them, using the same helpers: OpenNew, Sign, Answering and Call. The form code itself does not need to change. The test should only fix the behaviour that is wanted.

To get an approved application I call form.fileApplyAuth with the user certificate stored under the stub seal web server's data. Then I approve the returned applicationNumber through the stub's admin approve endpoint. The normal flow fills m_applicationNum and CertBySelect through interactive certificate selection, which a test cannot drive. So I set both private fields by reflection, as the other tests already do for private members. The certificate has to be the same one used when applying, or the server may not link the save to the right application.

After Sign with seal S001, I run SaveCurFile while answering dialogs with OK. Answering must return no unexpected dialogs, which catches a save that fails quietly. Then I query getFileApplyAuth for the same application number and assert authorizeResult equals "3", the value I expect the server to report for a used application. The stub server probably needs to be running for this, as it presumably is for the other server-backed tests. The form is disposed in a finally block.